When the log text in FileLoader grows taller than 1800, it shifts sideways instead of scrolling. The newest lines at the bottom end up out of view. The overflow should move the text up vertically, and its horizontal position should stay where it was.

Today, in setText, FileLoader computes blockHeight with CalculateBlockHeight. If it exceeds maxHeight, the code writes blockHeight - maxHeight into the x component of maintext's localPosition and keeps the current y. So overflow pushes the text horizontally, which is the wrong axis for a log that grows downward. The fix is to swap the axes: the overflow becomes the new y, and the current x is kept. I'm renaming the locals to newYvalue and currentX and updating the comment to say the log scrolls up. The write still goes through a Vector2, so z is dropped in both the old and new forms. The unused vect local can probably stay for now.

The existing test encodes the old sideways behaviour, so it has to flip too. It starts with an x offset of 30. It then checks that a short text leaves y at 0, which is the below-threshold path. Next it loads 100 lines and expects y to equal the preferred height from TextGenerator minus 1800, with x still at 30. That pins down both the axis and the preservation of the other coordinate. The test gets a name that describes scrolling up.